The West Virginia schedule forms still sit in the LorneLin namespace and open the old frmZentaNexScratchPad class. That no longer lines up with the rest of the WV screens. Move this form into the WV namespace alongside its sibling controls, and keep its scratch-pad button working.

Today frmSTWVSchAFTCOwn is declared in NorsaVo.ZentaNex.LorneLin. When a field's scratch-pad button is clicked, it splits the field's tag string and builds a frmZentaNexScratchPad from this.Name.Substring(5, 2), the form name, field name, table, field item and mstrRecordID. After the pad closes, it recalculates if gblnNeedToCallCalculation is set. The sibling WV controls are moving to NorsaVo.ZentaNex.WV and switching to the scratch-pad class jalriFenStateScratchPad, probably from NorsaVo.TalviRel. If this form stays behind, it ends up split from them. I change the namespace and swap the class name, keeping the constructor arguments and their order unchanged. I also drop the unused Infragistics.Win.AppStyling using while I'm in the file.

The Substring(5, 2) call needs a form name of at least seven characters. For "frmSTWVSchAFTCOwn" it gives "WV". Anything that refers to this form by namespace-qualified name, such as designer partials or resources, still needs a look so the partial halves match. A test should open the scratch pad from one field and confirm that the "WV" state code and the parent record ID reach it. It should also check that recalculation runs only when the pad reports a change.